When a network pragma block holds several adjacent brace groups such as "{a=1}{b=2}", the entries across group boundaries run together instead of splitting into separate entries. Also, duplicate pragma attributes that differ only in letter case are not reported as duplicates. Both should be handled.

Right now, after the pattern replacement, adjacent brace groups are collapsed with a regex that turns "}" plus whitespace plus "{" into "}{". The string is then trimmed of outer braces and split on semicolons. The inner "}{" stays in the text, so the last entry of one group and the first entry of the next come out as one match, for example "a=1}{b=2". The comment above the code already says the text should split on semicolons, so I will replace the boundary, together with any surrounding whitespace, with a semicolon. Then every group's entries take part in the same split. If a group already ends with ";", this gives an empty segment. The "[^;]+" match skips empty runs, so that should be harmless. A segment made only of whitespace could still slip through, which is worth a check in later handling.

Further down, duplicate detection groups pragmas by AttributeName using the default ordinal comparer. That means "Foo" and "foo" are not seen as duplicates. The attribute names are probably meant to be case-insensitive, so I will pass StringComparer.OrdinalIgnoreCase to GroupBy. Tests should cover multiple brace groups with and without whitespace between them and assert that each entry is parsed on its own. They should also check that two pragmas whose names differ only in case produce one duplicate.